Several test classes each carry their own private copy of the same small database helpers: one runs an INSERT and returns the new row's id, the other fetches a single scalar value. The copies have drifted in their return types and casts. The tests should share one definition so they behave the same everywhere and stay easy to maintain.

In this test class, Insertar opens a connection through BaseDeDatos.AbrirConexion, appends "; SELECT last_insert_rowid();" to the SQL and returns ExecuteScalar<int>. Valor<T> returns ExecuteScalar<T> for any query. Other test classes hold near-identical copies. One builds Insertar on top of Valor, one casts ExecuteScalar<long> down to int, and one returns long and has no Valor at all. I want a single public static pair on the Sitio test helper and a using static DalveDor.Tests.Sitio in each class, so the existing Insertar and Valor call sites compile without edits. I prefer this to a shared base class because the classes already use Sitio.

The tricky case is the class whose Insertar returns long. Its callers assign the id to long fields and pass it to helpers such as Saldo(long). An int from the shared version should widen to long implicitly, so those callers should still compile. I will keep Dapper's ExecuteScalar in the shared Valor. I also need to check that no class still keeps a local copy that would shadow the shared one. The existing tests, which lean on these helpers, pin down the behaviour.